When a vehicle with only two weapon slots (a machine gun and a rocket launcher, no secondary weapon) runs its launcher dry while the trigger is held, the weapon manager tries to fall back to a secondary weapon that does not exist. The vehicle should simply keep the empty launcher in hand, still active and visible, instead of being left with no usable weapon. The vehicle test should also cover this: swipe to the launcher, empty it, keep firing, and check that it is still the active weapon. Re-entering afterwards must still give the same guns as before.

WeaponManager.WeaponChange assumes a slot of the requested type exists. Its own doc comment admits that otherwise activeWeaponSlot keeps its old value or stays null. The method loops over every weaponSlot, enabling the one whose weaponType matches and disabling the rest. If no slot has that type, every slot probably ends up disabled, including the one in hand. A vehicle with only the machine gun and the Special launcher is exactly that case. When the launcher runs out and something asks for the secondary type, the player probably ends up holding nothing usable.

The fix goes at the top of WeaponChange. If weaponSlots holds no slot of the requested type, the method returns and changes nothing. That way every caller that falls back on an empty weapon gets the right behaviour without each one checking. I could instead guard the out-of-ammo caller, but the other callers would still be exposed. A no-op also fits the intent better than picking some other slot, and the doc comment should be updated to say this. The existing assumption that a matching slot has at least one shooter stays as it is.

The test currently enters the vehicle, leaves and re-enters, checks the guns, and only then swipes to the launcher. I want to reorder it. First, swipe from the machine gun to the launcher and check that ActiveWeaponNum is 30. Then find the Special WeaponSlot and call HoldFire(100) until ammoTotal reaches 0, with a loop bound so a broken ammo count cannot hang the test. After that, fire once more and check that the launcher is still the active weapon and still active in the hierarchy.

Only then does the test leave and re-enter. It confirms the player is the same vehicle and that the launcher's damage is 195, which is the saved Explosive ammo's +30% applied once on 150. It also checks that the machine gun keeps the LightMachineGun mesh. I assume the active shooter at that point is the machine gun again after re-entry, which the mesh check relies on, but that is worth confirming when running it. The test name changes to describe the new order, and it ends with AssertNoErrors.